The test helper class Ui carries two pass-through members, Dashboard() and Press(root, text). Each one only forwards to the matching call on Drive. Because of this, the suites do the same thing two ways, calling Ui for some actions and Drive for others. The wrappers add nothing, and the Ui helper should keep only behaviour that is its own. The search tests, the map tests, the record tests and the inventory tests should get the dashboard and press buttons straight through Drive. Test behaviour must stay the same.

Right now Ui.Dashboard() is defined as Drive.Dashboard() and returns a Task of DashboardView. Ui.Press(root, text) just calls Drive.Press(root, text). Neither one adds waiting, logging or lookup logic. Other Ui members such as Tap, All, WaitFor and Page do real work or build on Drive. Pick is also a one-line forward to Drive.Pick, and I am leaving it in place for now. These two wrappers are the ones I am removing. The using for FieldSeeker.Views.Dashboard in the Ui file was only there for the DashboardView return type of the wrapper, so it goes too.

Each call site can use Drive directly. In this search file that means three places. One is the SearchFor helper, which taps Search on the dashboard and presses Search on the StandardSearchPage. Another is the saved-searches test, which goes back to the dashboard. The last is the SearchResultPage paging test, which awaits the dashboard before pushing the page. I could keep the wrappers and mark them obsolete, but that keeps the duplication alive for no benefit inside a test project. Removing them means the compiler catches every remaining call, so nothing can slip through. The other suites also have to switch over. Those are the map tests (measure, layer manager, offline download), the record tests, and the inventory and calculator tests. Probably other files outside these need a look for leftover Ui.Dashboard or Ui.Press calls too.

No new tests are needed, since this is a pure refactor and the signatures are the same. The existing suites themselves show that Drive.Dashboard still returns a page that Ui.Tap accepts, and that Drive.Press behaves as it did through the wrapper. A clean build with every suite still passing is the check.